The bivariate legend item breaks in a few situations. When the classifier returns fewer classes on an axis than the matrix has, drawing the legend fails, because it tries to label a break that does not exist. Copying a legend item whose heading symbol is unset crashes. The property page now restores a saved copy on Cancel, so this crash now shows up in normal editing. Loading a saved item also accepts any kind of object from the stream, when it should accept only the plain values the item itself writes. The legend should draw and copy cleanly, and loading should reject anything unexpected.

Right now the Y loop runs ybreakIndex from variateDim - 1 down to 0. Whenever _showLabels is set, it formats BreakInY(ybreakIndex + 1). The X labels in the ybreakIndex == 0 row read BreakInX(xbreakIndex + 1) the same way. That works only if each axis has at least variateDim + 1 breaks. The renderer side now allows for the classifier writing back fewer classes than it was asked for. In that case the top indices reach past the end of the break arrays. I could shrink variateDim to the smaller axis. But the colour matrix is still laid out at full dimension, and the renderer's label code likewise just leaves cells past an axis's last break unlabelled. So I keep the grid as it is and only skip the tick labels, guarding each one with BreakCountInY and BreakCountInX. The cells are still drawn; only the text past the last break goes away.

Assign currently casts obj.HeadingSymbol to IClone and calls Clone with no check. A source with no heading symbol therefore throws a null reference error. This used to be rare. Now the property page clones the item in SetObjects and calls Assign back on Cancel, so every round trip goes through this path. I add a null check. When the source has no heading symbol, _headingSymbol keeps its current value instead of being cleared. That is the smallest change, and I leave the rest of Assign alone.

In loadData, the BinaryFormatter resolves whatever type name the stream names. The stream should only ever contain the values saveData wrote. I give the formatter a binder that knows only short, int, bool, double and string, and that throws a SerializationException for anything else. I still need to confirm that saveData never writes any other type, such as an enum or a colour value. If it does, existing documents would stop loading. I also need to check what happens to that exception in loadData's callers, and whether a failed load leaves the item in a usable state. Matching on FullName alone, and ignoring the assembly name, is deliberate, because the core library's name can differ between framework versions.

Tests should cover these cases. A renderer with fewer X or Y classes than the matrix dimension draws its legend with labels turned on, throws nothing, and shows no tick past the last break. Assign from an item with a null heading symbol succeeds. Each of the five plain types survives a save and load round trip. A stream that holds any other serialized type is rejected.